Several problems in the INI config file handling need fixing. Backing up to a file name that already exists fails instead of overwriting it. Deleting a section with no ';' divider line right above it also cuts away text above it, such as the inline comment of the previous section's last key. When a file has no sections, or a section has no keys, a bogus empty name comes back. And reading a section's lines without comments still leaves the comment on the final line. Each of these should behave as expected.

Backup copies the config to the backup name with File.Copy, but without the overwrite flag, so a name that already exists throws. The comment there already says it should overwrite, so passing true is all it needs. A test should back up to an existing name and check that the file now matches the current text.

The section-removal path scans back from the header offset to the nearest ';' and cuts from there. That is fine when a divider line sits right above the header. Without one, the scan runs into earlier text. A trailing "; note" on the previous section's last key is enough to make it eat that comment and everything after it. I want a ';' to count only when it opens a line (at position 0 or right after a '\n'), and I want the scan to stop once it passes the newline that ends the line above. That newline is the one at aSectionStringOffset - 1. If there is no divider, aSectionHeaderOffset stays -1 and only the section itself is cut. The test appends a bare "[Bare]" section after a key carrying an inline comment, removes it, and expects the file to end with that key and its comment intact. Import has the same backward scan in another file, and that is being reworked to match.

The two NUL-separated parsers, one for section names and one for keys, treat any NUL as the end of a name. So an empty result, which is just a NUL at index 0, yields an empty string as a name. Requiring i > 0 before that check lets a leading NUL mean "none", though I still need to look at how the loop ends in that case. Lastly, in the line splitter, the last line (no trailing '\r') skips StripComments even when theCommentIsIncluded is false. The other lines honour that flag, so the last one should too.